When several activity icons in the outer activity bars expire or close during the same refresh, the wrong icons sometimes disappear: after one icon is removed, later removals in that pass can hit a neighbour, leaving a finished activity visible and hiding a live one. This affects both the left group and the countdown-driven right group. Also, after a language switch, right-side activity entries with no countdown have their text replaced by a function name. Each refresh should remove exactly the entries that ended, and the language refresh should leave activity entries' text alone.

In the left-group refresh, each entry `ac` is checked, and when it has ended, hides itself or is a special case (mainId 225, ids 57/60/484, subsection or treasure-hunt activities, the non-activity 457, id 411), the code calls `removeOneLeftBtn(i)` or `checkCantSeeActivity(ac.afId, i)` with the loop counter. In the right-group countdown refresh, the loop runs forward over `_model.activityScrollRight.scrollView.gridList` and calls `removeOneRightBtn(i)` once `data.countDownTime <= 0`. Both treat the loop index as the entry's position in `_leftGroupList` or `_rightGroupList`.

That assumption breaks once anything has been removed during the same pass. Removing an entry shifts the later entries down, so an `i` computed before the removal now points at a different entry. In the right loop, going forward, the next grid index also skips the entry that moved into the removed slot. The grid index is probably not guaranteed to match the list index anyway, so even one removal can target the wrong entry if the grid order and the list order differ. That matches the symptom of a neighbour vanishing while an expired icon stays.

I'd rather not rewrite the loops around a snapshot copy or rebuild the groups, because the removal helpers take an index and likely update both the list and the scroll view. Instead, at each removal or visibility call I look up the entry's current position with `_leftGroupList.indexOf(ac)` or `_rightGroupList.indexOf(data)`. That stays correct no matter what was removed before it. For the right loop I also iterate from the last grid down to 0, so removals don't shift grids we have yet to visit and no entry is skipped. I keep the `checkCantSeeActivity` calls consistent with the removals, since they probably remove or hide by index too.

One edge case is `indexOf` returning -1 if the entry has already left the list, for example through a full group refresh that an earlier case triggered. I still need to check how `removeOneLeftBtn`, `removeOneRightBtn` and `checkCantSeeActivity` handle a negative index. Entries handled by the mainId 225 path remove themselves and then open the shop window; that order stays the same.

Separately, the language refresh writes `FunctionConfig.get(data.afId).showName` into `Text_countDown` whenever `countDownTime <= 0`. Activity entries can also have no countdown, and for them this overwrites their text with a function name, which is probably wrong or missing for an activity id. I add `!data.isActivity` so only function entries get the name, and I update the comment to match. Tests should cover these cases: two or more adjacent right entries expiring in the same tick all get removed and their neighbours stay; two left entries meeting removal conditions in one pass both go; a single removal still works; and a language change leaves an activity entry with no countdown unchanged while a function entry gets its translated name.